The "blendsnow" palette produces wrong colours. Its entries come out with the red value where green should be, so the blend looks off. Each entry should carry the intended red, green and blue values, and a test should lock in a known entry.

When the blendsnow palette is built, each entry is added with LogoColor.FromRGBA(r, r, g, b). That is four arguments where only three channels are intended. The first three are read as red, green and blue, so green gets r, blue gets g, and the computed b probably ends up as alpha. Every colour in the palette is therefore shifted. The fix is to call FromRGBA(r, g, b) and let alpha take its default. I won't reorder the arguments or pass an alpha of 255 by hand. The three-argument form states the intent directly, and it should give full opacity, which is what the other palettes probably use too.

The test for this is the existing palette test in GraphicsTests. I'll extend it to print item 1 of (palette "blendsnow) and compare it with Near against {0.78 10.2 95.7 100}, allowing a tolerance of 0.5. The expected value covers two things: a clearly blue-dominant first entry, and a last component of 100, which pins down that alpha is full.